On Linux, the step that removes GStreamer's default debug log function loads the library by its Windows DLL name and probably fails, so native debug output is not dropped. The Windows-to-Linux library name mapping should be usable wherever the code loads GStreamer, on any host.

Today `Resolve` maps a name ending in the Windows suffix to `lib<name>.so.0`, except for names starting with `gstd3d11`. That mapping only runs inside the resolver callback. `DropGstDebugOutput` calls `NativeLibrary.TryLoad("gstreamer-1.0-0.dll", assembly, null, …)`. Whether that call goes through our resolver depends on how and for which assembly it is registered, which I still need to check. Most likely the literal `.dll` name is being searched for on Linux, and the load fails without any error.

I will move the mapping into its own internal `NativeName` function. It will check `OperatingSystem.IsWindows()` itself, so a caller can use it on any host and get the name unchanged on Windows. `Resolve` then loads only when the mapped name differs from the input. That keeps the `gstd3d11` exclusion and leaves non-DLL names alone. `DropGstDebugOutput` switches to the plain `TryLoad(string)` overload with the mapped name.

A test should pin down that a USB playback on a device that does not exist (`/dev/video-none`) throws `InvalidOperationException` from `Start`. It should also check that the error event reports "Camera not connected".